The hand-written render-tree code is cluttered with redundant casts on component parameter values, for example `(int?)500` for the README panel's `MaxHeight`. These casts add noise and make the builders harder to read. The values passed should read naturally without them, and rendering must stay the same.

In `RepositorySearchPage` the README `MudExpansionPanel` gets `MaxHeight` as `(int?)500`. The same pattern repeats across the other builders: `(Size?)`, `(Color?)`, `(Variant?)`, `(AlignItems?)`, `(Justify?)`, `(GitPath?)`, `(IReadOnlyList<ChatMessage>)` and even `(object)` on a string. `AddComponentParameter` takes its value as an object, so these casts probably do nothing useful. A boxed nullable that has a value boxes to the same thing as the underlying value, and the component's setter sees an `int` either way when it assigns into an `int?` parameter. For reference types the cast only changes the static type, not the instance.

So I drop the casts and keep the sequence numbers and parameter names as they are. One edge case is the ternaries in `ToolInvocationBubble`. Both branches are `Color`, so that expression stays typed and still works without the cast. A render test on the README panel should check that `MaxHeight` still arrives as 500 and the panel still renders.